The map control's render request has a different name at nearly every call site: InvalidateMap, RenderTrigger, InvalidateAndRender, WriteRenderFlags, WB06, RenderRequest, SendRedraw, SetRenderLoopFlags, Render. That makes it hard to find every place that asks for a repaint and hard to reason about. All of these should go through one consistently named render-loop entry point. Repainting should behave as it does today.

In this tooltip class, three places ask for a repaint by calling _mapControlQvx1.InvalidateMap with eRenderLoopFlags.Render. The first is when the show path sets X and Y and arms _timerShow. The second is after Text is set and _dontRender is cleared, just before _timerHide is armed. The third is in HideTooltip, after _dontRender is set to true. Other files reach the control through many other names, and WB06 in particular says nothing about what it does. I am standardising on RenderLoopController(eRenderLoopFlags) everywhere and passing the same flag, so only the name at each call site changes.

These edits only compile if the control exposes that method. I still need to check the control class itself. Related helpers are being unified the same way: the dispose queue becomes AddDisposable, and the projection helpers become WorldToScreen and GeoToWorld. No test needs to change behaviour. A build, plus a quick check that tooltips still show and hide and trigger repaints, should confirm it.